The client's messenger classes (RetrieveMessenger, ReversePaymentMessenger, PaymentMessenger, ChangePasswordMessenger and ChangePassword) still depend on the DALRORIX-named logger and general exception types. The client library is moving to the UFS-named equivalents, UFSClientLogger and UFSGeneralException. RetrieveMessenger should log through the UFS logger, handle its transaction context with it, and raise UFS general exceptions for its input checks. Behaviour and messages should not change, so that it stays consistent with the other messengers and keeps building once the old names are retired.

RetrieveMessenger keeps a shared logger obtained from DALRORIXClientLogger.getLogger("RetrieveMessenger"). In the constructor it captures the caller's context with peekContext. In run it pushes that context, builds the PaymentV12LocalService URL and validates the IO object, and in the Finally block it removes the context. The URL and IO object checks throw DALRORIXGeneralException with GlobalConstants.NULL_INPUT_MSG, "Null IO Object" or "Illegal Object Type". The problem is only one of naming. The sibling messengers and ChangePassword are being switched to UFSClientLogger and UFSGeneralException, and this class has to match so the whole client uses one logging and exception family.

I am doing a direct one-for-one rename of the type and its static calls, not a wrapper or alias over the old logger. An alias would keep the DALRORIX names alive and defeat the purpose. The calls I rely on are getLogger, peekContext, pushContext and removeContext, plus a constructor that takes a message string. Those are exactly the ones the other messengers use on the UFS types, so I expect the new types to expose the same surface. I still need to confirm that removeContext pops the same stack pushContext pushed. I also need to confirm that UFSGeneralException is caught by the existing catch blocks in run, since those store the exception in _runException_j. If those catches name the old exception type explicitly, they need updating too. The messages and the ordering of push, validation and Finally removal stay as they are.

I should also check the wider project for any remaining references to the DALRORIX types, including anything that inspects _runException_j by type. A test should show three things. First, run with a null IO object leaves _runException_j as a UFSGeneralException with "Null IO Object". Second, a wrong object type yields "Illegal Object Type". Third, the logging context is popped after run on both the success and failure paths.